The download stream on the FTP data channel calls the client's helpers for reply classes, tracing, reading control replies, activity timestamps, timeout checks and finishing a transfer under names that no longer match the client's members. Those members are being given clear, descriptive names, and an upload counterpart is being written against them, so the download side has to follow. It should build against the renamed client and behave exactly as it does now: same abort handling, same control-channel polling, same trace messages. Anyone reading transfer code should see one vocabulary across both directions.

The download stream already does its job. When Close runs before end of data while the last reply is still 1xx, it aborts the transfer. It then switches transferMode to Stream so PrepareConnection won't reuse the socket, closes the socket, and if AbortState is 1 it reads more control replies, flipping State to Reading and back to Processing. During reads it polls the control channel at most every 5000 ms, or again when the tick difference goes negative. CheckControlResponse turns an unexpected final reply into an FtpException after closing the data connection. None of that logic needs to change.

The problem is the names it calls on the client. The client is being reworked around descriptive members: TraceInformation with an FtpTraceCategory, ReplyClass on FtpResponse, GetResponse and GetFtpResponse for reading replies, UpdateLastCommandTime for the activity tick, CheckTimeout, and CompleteTransfer. The base transfer stream is moving to these names too, and so is the new UploadStream, which polls the control channel the same way. Once the old names go, the download stream stops compiling, so every call site in it has to move to the new names at the same time.

I'll do this as a direct one-to-one rename at each call site. I won't add compatibility shims on the client that forward the old names. Shims would leave two vocabularies in the transfer code, and having one vocabulary is the reason for the rework. I also won't restructure the stream while I'm in it, for example by sharing a polling helper with UploadStream. Folding a refactor into a rename makes it much harder to confirm that behaviour stayed the same. Trace levels, categories and message strings should come through word for word, so existing logs still read the same.

One call site needs more than a textual swap: the abort path that reads replies when AbortState is 1. The comment there says two replies are read, the transfer result and the ABOR reply. Elsewhere in the client, GetResponse takes an argument that looks like an expected reply class, such as 3 after RNFR, 2 after RNTO, and 0 in ReadResponse. Before treating the old two-reply read as equivalent to GetResponse(2), I need to check what that argument means in GetResponse. If the meaning differs, the comment or the call has to be reconciled. A second detail: ReadPendingResponse(true) becomes GetFtpResponse(true), and I should confirm the boolean keeps its non-blocking meaning, because CheckControlResponse depends on getting null when nothing is pending. The same goes for UpdateLastCommandTime: it must still return the tick the elapsed calculation uses.

Other things have to move with this. The connection type field in the base stream is becoming TriState, and PrepareConnection's signature changes with it. Callers that construct download streams and pass the type have to follow, and I should search for any leftover uses of the old trace category or reply-class property in the project.

For tests, a build is the first check. Beyond that I want a download closed early against a server that returns 1xx, then 226 and the ABOR reply, to confirm the abort path still consumes both replies and leaves State at Processing. I also want a control reply that arrives mid-transfer and is neither 1xx nor 2xx to still throw FtpException. A block-mode download should finish normally with "Data transfer completed." traced. Comparing trace output with current behaviour on the same scenarios would confirm that the messages did not drift.